When the rate source can't be reached, converting from a currency that has no saved table of its own fails. This happens even when a saved table for another base, such as USD, holds a rate for that currency. Offline conversion should use any kept table that covers the currency, so people can still convert without a connection.

Today `RateService.Cached(code)` normalises the code and looks up `_memory` for a table keyed by that base. If there is none, it looks for the file at `SavedPath(key)`, and otherwise returns null. So after a USD table has been fetched and saved, a new service asked for GBP returns nothing while offline. Yet a table converts any pair it holds, so the USD table could answer GBP→USD. I'll move the existing lookup into a private `Own(key)` and try it first. After that I fall back to tables in memory, then to every `rates-*.json` in the folder, taking the first whose `Rate(key)` is non-null. The base code comes from each file name with the `rates-` prefix stripped. I check that the folder exists before enumerating it. An unknown code like XYZ still gives null.

A unit test saves the open.er-api table, opens a fresh `RateService` on the same folder, and expects `Cached("GBP")` to convert 1 GBP to 1.25 USD and `Cached("XYZ")` to be null. The folder is deleted afterwards. The window test also covers converting GBP offline and the "No connection" status.